Each test class in the game's xUnit suite carries its own private copies of the same helpers. These cover finding a scene object, reading or setting a private serialized field by reflection, skipping a cut-in, and waiting until some manager appears. The copies have already drifted apart. One returns an untyped object that every caller must cast, one quietly returns null when a field is missing, and one loops with no stop condition. Tests should share one consistent set of these helpers, so that they read cleanly and a misspelled field name fails clearly instead of loosely.

In this startup/Main test class I currently define a private `Find<T>` that wraps `Object.FindObjectOfType`. I also have `FieldOf`, `Field` and `SetField` for reading the scene's private serialized values, plus `SkipCutIns`, which calls `OnSkip` on the `CutInManager` and fires `OnEvent1` on each `AnimationEventReceiver` under it. My `Field` returns `object`, so every call site is a cast wrapped in parentheses, like `((Button[])Field(menu, "landscapeTabButtonArray"))[2]`. My `FieldOf` loop has no condition: it walks `BaseType` until it finds the field. If the field is never found, the walk reaches `object`, its `BaseType` is null, and the next `GetField` call on that null type throws a NullReferenceException rather than something that names the field.

The other test classes have their own copies. The special item tests have a `Field` that returns null on a miss. The stage tests already have a typed, generic `Field<T>` that throws `MissingFieldException`, and they have their own `SkipCutIn`. The service tests keep a `Logged` console capture. The shared `TestGame` class is the natural home for all of this. It is now gaining public `Find<T>`, `Wait<T>`, `Field<T>`, `SetField`, `Logged` and `BootMain`, and each test file can pull them in with `using static TestGame`. I am choosing the stage tests' version of field lookup as the single rule: the loop stops when the type is null, and a missing field throws `MissingFieldException`. Callers then get a typed value and a clear failure. I am not keeping an object-returning overload, because casts at each call site are exactly the noise I want gone. Where a caller really wants an untyped value, `Field<object>` still works.

For this class, that means deleting the local helpers and the `System.Reflection` import. The `Object` alias can go from here too, since `Find` now comes from `TestGame`. Every cast-and-`Field` pair becomes `Field<T>`, including the `parameters` dictionary read inside `Param`. `SkipCutIns` becomes the shared `SkipCutIn`. I assume `SkipCutIn` has the same behaviour as the stage copy, but I should check its definition in `TestGame` before relying on it inside `EnemyAppeared`. The pattern `Assert.True(TestGame.RunUntil(() => Find<X>() != null, n))` becomes `Wait<X>(n)`. That helper asserts the same way and also returns the object, which lets `Wait<NewAreaManager>(300).OnClosed()` chain in the stage tests. I keep the explicit frame counts of 10, 120 and 30, so the timing the tests expect stays the same. The `RunUntil(EnemyAppeared, 600)` check stays a plain `RunUntil`, because it is not a "wait for a type" condition.

There are a few edge cases to watch. `SetField(d, "localizeTextId", 6002)` works on `TextLocalizeData` entries. If those are structs, setting through a boxed copy would not stick. However, the shared helper behaves the same as the old one here, so the behaviour does not change. `Field<T>` does a direct cast. A wrong `T` will now throw an `InvalidCastException` at the lookup, which matches what the old explicit casts did.

Outside this file, the shop, special item and stage test files drop their private helpers in the same way. The stage tests also move to `BootMain`, which sets `lastDailyBonusTime` so the daily bonus dialog does not interrupt the test. They also start using a shared `Kill` with a bomb option. Other files probably follow the same pattern and still need a look for leftover local copies that would clash with the static import.

No new behaviour comes in, so the existing facts are the check: they should all still pass unchanged. One thing is worth pinning down on its own: asking for a field that does not exist must raise `MissingFieldException` with its name, not a NullReferenceException or null.